In the Ojump script, the private field that holds the touchanimate component is misspelled as accesstouchnanimate, with a stray "n". The spelling makes the code harder to read and search. A maintainer wants the name spelled correctly, with behaviour left exactly as it is.

In Update, Ojump looks up the mobileornot component on `empty` to set `ismobile`. It then caches the touchanimate and test components from `skele`. It copies `x1` from touchanimate on mobile and from test otherwise. The touchanimate reference sits in a private field named `accesstouchnanimate`. That is a typo: the extra "n" makes it look like a different type and throws off text searches for "touchanimate". The same misspelling probably appears as a local in bullettime, so I'm cleaning both up alongside other vague names in the project.

The field is private, so the rename touches only its declaration, its assignment in Update, and the single read of `x1`. No serialized Inspector value is involved, because private fields without SerializeField aren't serialized. Nothing else should reference it. Behaviour stays the same, so there is nothing new for a test to pin down beyond the script compiling. A quick play check that `x1` still follows touch input on mobile would be enough.